When a committed TGA temperature calibration set is reopened from its results file, the tab does not fully show what was committed. The calibration rows in the grid and the set's name should come back exactly as saved, with commit controls disabled and no UI errors. Reopened calibrations are otherwise untrustworthy for review.

The existing test that reopens a committed file only checks that the view's settings hold two CalSet entries and that both commit buttons are disabled. It never looks at the grid in tempSetPanel, at calNameBox, or at UI exceptions. That check sits inside the print test, so a failure there looks like a print problem. The settings can hold two items while the grid shows fewer. That probably happens because tempCalTGA.IsValid requires Zone != null for a standard item, and Zone is likely not restored on reload. Items added through the panel also start as a predefined standard rather than custom, so they fall under that stricter rule.

I'll drop the Zone requirement so a standard item only needs a TMeltRef that is not NaN. I'll also mark newly added items IsCustom, since the name combo picks their standard or manual offset. This is better than persisting Zone, which other reload paths may not supply. Persistence of the name and any other loading code still need a look. I'll move the reopen check into its own test. It commits, reopens tab.Doc.FileName, and asserts the name matches, the grid has two rows, both commit buttons are disabled, and UIExceptions is empty.